The import that reads rover label files into the ROVER_PARAMETERS table stores wrong values and leaks resources. A keyword missing from one label silently takes the previous file's value. An ORIGIN_OFFSET_VECTOR that appears before any coordinate-system group fills all three offsets. For compressed ETH files the site elevation can come out as "--x". A rover directory without the layout's subdirectory breaks the run. File handles and the database connection stay open after failures, and files are opened with more access than reading needs. Each stored row should reflect only its own label, and resources should always be released.

Right now the method declares its keyword strings (AEL_RSV_ROVER_AZIMUTH, the ITVR/ETVR/DTVR family, MC1–MC6, the origin offsets, the FOV values and the rest) once per call. It never empties them between files. So a label that lacks a keyword is stored with whatever the last file in the same call held. That looks like data, and it is the worst kind of error for this table. The fix is to blank every one of these values at the top of each file's try block, so an absent keyword is stored empty. I'd rather keep the declarations where they are and reset them in place than move them all into the loop, because the parsing code further down uses them and the reset keeps that code as it is.

The rcsValid, icsValid and pcsValid flags start true, unlike gValid and mValid. An ORIGIN_OFFSET_VECTOR seen before any coordinate-system group is therefore written into the rover, IDD and PMA offsets all at once. Starting them false makes an offset count only inside its own group, the same way the other group flags already behave. I still need to check where these flags are set and cleared during parsing. If they aren't reset per file, a group flag left over from one file could carry into the next, and that would be the same kind of bleed I'm fixing with the values.

The ETH sign flip for compressed files is built around the rover elevation's sign. The site elevation is handled as if it had the same sign: its minus is stripped, or a minus is prefixed. When the two signs differ, a site value that is already negative gets a second minus and becomes "--x". The flip should negate each value by its own sign. So in both branches the site value gets its minus removed if it has one, or gains one if it doesn't.

On resources: the connection is opened for the whole call and never closed. I'll take it into a using declaration right after assigning it, so it is disposed whether the method returns or throws, including the throw when textBox1 is missing. The FileStream is likewise only closed on success. I'll make it a using declaration scoped to the per-file try block, and open it with FileAccess.Read and FileShare.Read. The label is only read, and with that sharing mode a file another process is also reading doesn't block the import. Both using declarations need a C# language version that supports them, which I should confirm in the project settings. I'll also confirm that nothing later in the method closes fs or the connection explicitly, since a double dispose is harmless but misleading.

Directory.GetFiles on dir + p_sub_dir throws when the subdirectory doesn't exist, and that throw comes from outside the per-file try. One rover directory lacking this layout's subdirectory therefore probably aborts the whole layout. Skipping such directories with a Directory.Exists check is simpler and clearer than wrapping the call in a catch.

Tests should cover several cases. Import two labels in one call where the second lacks a keyword, and check that the second row stores it empty. Put an ORIGIN_OFFSET_VECTOR before any group and check that no offset is filled. Run compressed ETH files with the rover and site elevations of opposite signs and check that each is negated on its own, never "--". Include a rover directory without the subdirectory and check that the others are still imported. After a file that throws during parsing, check that the file can be opened exclusively again, and that the connection is closed once the call ends.